In the mail sending code, two local variables are named against our conventions, and that hurts readability. One local is named exactly like its type, so a line such as `Smtp.SendUsing = Smtp.SendMethod.Exchange` looks as if it touches the type in both places. The other local carries a leading underscore, which we reserve for fields. Both locals should follow the usual camelCase naming for locals. The behaviour of the send-and-retry logic and of the credential decryption must not change.

Right now the send routine reads `this.Smtp` once into a local that is also called `Smtp`, then sets `SendUsing` to `Smtp.SendMethod.Exchange`. It calls `SendRaw(mail)` in a loop. If that fails under Exchange, it switches to `Smtp.SendMethod.Network` and tries once more. Any other failure is rethrown. With the local named like the type, every `Smtp.` prefix has to be resolved by context. The compiler handles this fine, but a reader cannot tell at a glance whether `Smtp.SendUsing` is the instance property and `Smtp.SendMethod` the nested enum. In the credentials block, `_security` holds `EngineBase.Current.Security`. The underscore suggests a field, which it is not.

I will rename the locals to `smtp` and `security` and leave every reference to the type as `Smtp.SendMethod`. I keep the instance in a local instead of reading `this.Smtp` each time. The comment explains why: the property builds a new object on every read, so the `SendUsing` change made in the catch block has to apply to the same object that gets retried. A rename leaves that intact, as long as every instance use (the assignment, the `SendRaw` call, the `SendUsing` read in the catch, the switch to Network) moves to `smtp` and no instance use is left on the property.

No other files change, and nothing outside these methods can see the locals. The behaviour should be identical. A test should still pin down that a failure under Exchange leads to exactly one retry under Network on the same object, and that a second failure is rethrown. It should also check that the decrypted user name, password and domain still come from columns 0, 1 and 2 of the first row.